Enemies that overlap other bubbles misbehave. Once the push-apart begins, they keep drifting even after they have separated. When they re-pick a direction while overlapping, they rotate their normal heading instead of the bubble-avoidance one. Their facing logic also always aims at the player rather than at the item they are actually chasing. Each should react to its real state and target.

Right now, once _amICollidingWithBubbles is true, the enemy keeps being shoved along bubbleAngleInRadians with nothing rechecking whether it still overlaps another bubble. When firstTimer expires during a collision, the code assigns a new random angle to angleInRadians instead of bubbleAngleInRadians. That means the push direction never changes and the enemy's regular movement heading gets scrambled. Both look like the wrong variable or a missing check. I'll re-evaluate the flag through Shared.AmICollidingWithOtherBubbles(base.Collider, X, Y) just before the push. I'll also send the random re-roll to bubbleAngleInRadians.

Further down, the distance calculation uses GetEntity<Player>(). This enemy can chase closestItem, though, so the horizontal difference and vertical gap should be measured against that entity instead. Typing it as Entity is enough because only X and Y are read. Still to check: whether closestItem can be null at that point, since the player lookup probably never was. A test should show that overlap stops once the enemy is separated and that facing follows the chased item.